The application startup class spells out some type names in full, such as System.Windows.FrameworkElement, System.Exception and System.Func. Nearby code in the same class uses types from those namespaces by their short names. The mix makes the file noisy and suggests the long names are needed when they are not. Related files are getting a similar tidy-up. I want this class to use the short names throughout. Behaviour must not change: the same tooltip timings, the same unhandled-exception logging, and the same exit codes from the test and diagnostic modes.

The startup code overrides tooltip metadata for FrameworkElement: a 350 ms initial delay, a 60000 ms show duration, and tooltips shown on disabled controls. It hooks both the dispatcher and the AppDomain unhandled-exception events. It also has several async runners that await a test or diagnostic, log the result, catch any exception and shut down with code 0 or 1. In these places the type names are written out in full: System.Windows.FrameworkElement, System.Exception and System.Func<Task<string>>. Other names right beside them are already short. FrameworkPropertyMetadata comes from System.Windows, AppDomain comes from System, and Task is unqualified. So both namespaces are already in scope, and the full names add nothing.

The cause is just inconsistency. Nothing is broken. The qualified forms probably crept in while code was being pasted or generated, and no name clash required them. The sibling files get the same treatment. Func and DateTime lose their System prefix in the path helper, and redundant partial modifiers, an empty constructor and unclear local names go away elsewhere. This class should match that style.

I could add explicit using directives or aliases, but the other short names already compile, so the namespaces are imported either through usings or implicit usings. Adding more would be redundant too. I will shorten only the qualified references: the three OverrideMetadata calls, the cast of ExceptionObject in the AppDomain handler, the two Func parameters of UruchomTestPrzewodnika and UruchomTest, and the catch clauses in each runner. The logic, the messages, the exit codes and the order of calls all stay exactly as they are.

The one real risk is ambiguity. If some using brought in another type called Exception, Func or FrameworkElement, the short name would stop compiling or, worse, bind to a different type. A catch (Exception) that bound to some other Exception type would change which errors are caught, and then a failing test could crash instead of exiting with code 1. Before relying on the short names I need to check the file's usings and the project namespace, for example RewizorSerwis, for any type with those names. Func in particular must stay the delegate from System. Also, if Windows Forms were ever enabled in the project, some WPF names could become ambiguous. FrameworkElement has no Forms counterpart, but I will still confirm that the build is clean.

For verification, the main check is that the project builds without new warnings or ambiguity errors. A short run should then confirm that behaviour is unchanged. Tooltips should still appear quickly, stay up long and show on disabled controls. A deliberately failing test or diagnostic run should still be caught by the catch, logged through Log.Blad and end the process with exit code 1, while a passing one exits with 0. An exception thrown off the UI thread should still reach the log through the AppDomain handler.